The order business class has to be split across more than one source file, and the BLL project has to build cleanly while types with the same short names as the model entities live or are added alongside it. Today the order class is a single closed class that declares its own database-name and product-logic fields, imports the MsSql data layer, and refers to model entities by bare names such as ProductSpecData and ProductCategoryData. That can resolve to the wrong type or fail to compile. Order listing, spec text and category grouping must behave exactly as before.

OrderDataBll derives from OrderData and holds a string _dbName and a ProductDataBll productBll. The methods that list order lines gather product ids into a comma-separated string and ask productBll.GetProductSpecNameValueList for the spec rows. For each line they take the first matching ProductSpecData, or a new empty one when none is found, run productBll.ConnectionProSpec on it and copy SpecNameValue onto the line. This happens in three places: the head data list, and twice on lists keyed by CustomerProduct.ProductId. A further step groups the kept lines by CategoryId, ordered by that id, and builds one ProductCategoryData per id whose Name is the greatest CategoryName in the group.

The problem is name resolution. This file sits in namespace BraveRel.BLL and imports BraveRel.Model and BraveRel.DAL.MsSql. C# looks for a simple name in the enclosing namespace before it looks at using directives, so once BraveRel.BLL has, or gains, a type with a model entity's name, a bare ProductSpecData can bind to the wrong class. If two imported namespaces both supply the name, the build fails with an ambiguity error instead. BraveRel.BLL already has CustomerWxInfo sitting next to the model type of that name, so this clash is real and not just in theory. I will write each model entity as Model.X, which inside BraveRel.BLL reaches BraveRel.Model. I will drop the MsSql using, since this file has no need for it. I could alias each type in the using block, but plain Model.X matches what the sibling BLL files are moving to, such as Model.ProductData, Model.OrderData and Model.CustomerData, and it stays clear to read at each use.

The class also becomes partial, and I will remove its _dbName and productBll fields from this file. The method bodies still use productBll, so another part of OrderDataBll has to declare both fields with the same names and types. I need to check that the constructor, wherever it ends up, still sets _dbName and creates productBll before any listing method runs. If it doesn't, the spec lookups will throw on a null reference. Every part that states a base class or access modifier must keep the same one, or the compiler will reject the partial declarations.

Other files need the same treatment: the product-check logic and the supplier purchase and order tuples qualify ProductData, ProceedsData and OrderData, and the customer info code qualifies AuthorizedInfo and CustomerData. Probably more BLL files use bare model names and still need a look. An unqualified name that happens to compile is the risky case, because it may now point at a BLL type.

Behaviour has to stay the same in the edge cases. A product with no spec row must still get an empty ProductSpecData passed through ConnectionProSpec, so every line receives a SpecNameValue. The category grouping must still give one entry per CategoryId, in id order, named by the maximum CategoryName. Changing only the type references keeps all of this as it is.

A test should list an order that has lines with and without spec rows and check SpecNameValue on each line. It should also check that lines sharing a CategoryId collapse into one category carrying the greatest name, and that the customer-product variants fill CustomerProduct.SpecNameValue the same way. A plain build is the first check that no bare name still resolves ambiguously.